The ground slabs in the built test scenes (the start platform and each generated piece's floor) are a full unit thick and reach well below the running surface. They should become thinner while keeping the same top surface, so that collisions and the runner's death in the tutorial happen at the expected place.

Today `StartGround` sits at y = -1 with a box height of 1, and each piece's `Ground` also sits at y = -1 with height 1. So the walking surface is at -0.5 and the slab's underside is at -1.5. I want the surface exactly where it is, because the runner, walls and generator pieces are placed relative to it. I only want to lift the underside. Moving the centre to -0.75 and halving the height to 0.5 keeps the top at -0.5 and puts the bottom at -1.0.

The alternative is to move other objects around the slab, but that would disturb the scene layout. Trimming the slab touches only the ground. Probably something the runner meets below the floor, or a fall or death check, overlaps the thick slab. That still needs a look in the tutorial scene. The tutorial job test should pin the runner's x position at death to a narrow range around 7, next to the existing Game Over assertion. Both the start platform and every piece floor must change together so their heights stay consistent.